ChestTimer still opens its dialogs by typing names such as "DialogueWarningTreasure" and "DialogueTreasure" inline. A typo compiles fine and only fails at runtime. These calls should use the project's shared dialogue-name definitions, so every caller refers to one source of truth.

ChestTimer calls DialogueManager.Instance.DisplayDialogue with literal names in two places. One is the warning branch that shows "DialogueWarningTreasure" with a 1f delay. The other is the open-chest path that shows "DialogueTreasure", also with 1f, before it starts ShowRewardTreasure. DialogueManager already compares names against DialogueString members such as gameOverDlg and pauseGame. The literals here are therefore a second, unchecked spelling of the same names. I'm moving these call sites to DialogueString, as I'm doing for the pause, quit, game-over, settings and item dialogs, and to Screens for screen names.

I'm using DialogueString.warningTreasureDlg and DialogueString.treasureDlg, keeping the same delays and surrounding logic. Each constant has to hold exactly the string it replaces, or the lookup by name will silently stop finding the dialog, so I need to check those values. A quick check would be to open the chest in both states and confirm the warning and reward dialogs still appear.